Several local variable names in the controllers are misspelled or oddly cased. Examples are `userPermssions`, which is used for permission checks such as "Mandators/Update", and `EmailTemplatessPath`, which holds the EmailTemplatesPath setting. Similar names exist in the business logic, such as `CeWpPOIRaduis` for the CeWRadius setting. These typos make the code harder to search and read. They should be renamed to correctly spelled, consistently cased names. Behaviour must stay exactly the same: the same settings are read and the same permission checks run.

Right now the controller reads `WebConfigurationManager.AppSettings["EmailTemplatesPath"]` into `EmailTemplatessPath` and combines it with the mapped assets path. In the GetMandators and merchant logo upload actions, it fetches `_users.GetUserPermissions(userinfo.Id)` into `userPermssions` and then checks for "Mandators/Update". The logic is fine and only the identifiers are wrong. I'm renaming them to `emailTemplatesPath` and `userPermissions`. In the business logic, `CeWpPOIRaduis` becomes `radiusSetting`, since it only carries the raw CeWRadius string before `int.TryParse`. The comment there about a missing value leaving radius at 0 stays as it is. I'm not touching other existing PascalCase locals like `AssetsPath` or `EmailTemplates`. A full casing sweep would widen the change, while this one sticks to typos. The exception is the one I'm already renaming, which gets camelCase.

Every rename is local to its method, so nothing public changes. The main risk is missing a use within a method. The compiler will catch any leftover reference, so a successful build is the main check. The setting keys and the "Mandators/Update" string literal must stay exactly as they are. A test, if any, should confirm that a user without "Mandators/Update" is still rejected by both actions, and that the email templates path still resolves under the assets directory. I'll probably search the rest of the project for the same misspellings before finishing.